Importing a version 2 project fails when its database is on PostgreSQL. Today the 2-to-3 importer always opens the source database as SQL Server, so a project whose connection string is an Npgsql one cannot be connected to or imported. The importer should read the old database from whichever server it lives on, the way opening a current project already does, so that PostgreSQL users can upgrade their old projects.

The importer keeps its source database in a field typed as the concrete CasML2Database. loadSourceDatabase always builds one from m_SourceProject.ConnectionString and calls Connect, and a failure becomes a load exception. The project already has a CasML2PostgresqlDatabase, but nothing in the import path can hold or choose it. I'll define an interface covering the members the importer and MtsFCImporter2To3 call: Connect, the ML2_* loaders, permissions, users, groups, ExportTable, and Dispose. Both database classes will implement it, and the field, the factory return type and the MtsFCImporter2To3 constructor parameter will all use it.

To choose the backend I'll follow what MLProject.CreateDatabase appears to do. A connection string containing "Host=", matched case-insensitively, is treated as PostgreSQL, and anything else stays SQL Server. A null connection string keeps the SQL Server path, so current behaviour is unchanged for existing projects. A test should write a version 2 project file that points at a PostgreSQL database with a minimal ML2 schema. It should then confirm that the import opens that database and reads its users and groups. I should also check that every member the importer calls exists on the Postgres class with matching signatures.